In the recommended games callback, the two blocks that set the label text name their local string variables `obj1` and `obj2`. The names sound like GameObjects, but they hold label names. The code should read clearly, and nothing it does at runtime should change.

The callback checks the count of the result list `x`. If there is at least one entry, it stores `x[0].appId` in `appId1` and sets the text of the object named "RecommendedLabel1" to `x[0].title`. If there is more than one entry, it does the same with `appId2`, "RecommendedLabel2" and `x[1]`. The object names sit in locals called `obj1` and `obj2`. Those names suggest a GameObject reference, when the value is really the name passed to `GameObject.Find`. I'm renaming both to `labelName`. Each one is declared inside its own `if` block, so the same name in both places doesn't clash.

I'm deliberately leaving the logic alone. The existing comment says `Find` returns null for a missing or inactive object, and `GetComponent` would then throw. That behaviour stays as it is. A further cleanup could fold the two blocks into one loop, but that would change the structure, and this is only a rename. The variables are local, so nothing else needs updating. A test that checks both labels for one-entry and two-entry results should still pass unchanged.